Saving the JPG preview of a map and writing an edited map (with or without a backup prefix) builds file paths by hand-joining the directory and the file name with a backslash. This is fragile: it hard-codes the Windows separator and can produce malformed paths, for example a doubled separator. All three save paths should produce well-formed paths in the map's folder.

Right now the code takes the directory with System.IO.Path.GetDirectoryName and then concatenates it with "\\" and a file name. It does this in three places: the JPG snapshot of pictureMap.Image, the FileStream for the edited map written under BackupName + MapFileName when a backup is kept, and the FileStream that overwrites MapFileName in place when there is no backup. Manual joining assumes a backslash separator and always inserts one. If the directory string already ends in a separator, as a drive root probably does, the result gets a doubled one.

I'll switch all three to System.IO.Path.Combine with the directory and the file name. Combine inserts a separator only when one is needed and uses the platform's separator. The file names stay the same: the .jpg suffix, the backup prefix and the original name. The surrounding backup logic stays untouched. Nothing else needs to change. A test should check that the JPG and both map outputs land in the map's directory under the expected names, including when the map sits at a drive root.